In the connection panel, both serial and network connect can open the link and then find that no reader answers. They report "Communication Fail!" but leave the link open, so the app still counts as connected. Separately, Disconnect always reports "DisConnect Succeed!", even when the close call returns an error. A failed connect should leave nothing connected, and a disconnect should report failure when it fails, so the messages match the real state.

In both the serial and network connect handlers, the failure branch runs after the link has opened but no reader answered. It sets a DeviceParameters with Address 00, calls ShowTitle and prints "Communication Fail!", but SystemPub.PComm stays open. The fix is to call SystemPub.PComm.DisConnect() in that branch, in both handlers, before the failure message. I considered not opening the link until a reader is confirmed, but that belongs to the communication layer. Closing the link in the branch that already knows the attempt failed is the smaller fix. I ignore DisConnect's return value there, because the user is already getting a failure message.

The disconnect handlers already store iRtn and use it to set btnSerialConnect/btnNetConnect and the matching Disconnect button, so the buttons already follow the real result. Only the message ignores it. I make it depend on iRtn == 0, sending "DisConnect Fail!" with CommRtn.FAIL otherwise, and leave the button logic as it is. A test should point the network connect at a TCP listener on loopback that never replies, with the port taken from its local endpoint. It should expect "Communication Fail!" and check that SystemPub.PComm.IsConnected is false afterwards. Then it should confirm that a real connect still succeeds.